The "提取构件" (extract component) command has no end-to-end coverage in the plugin test suite. A user can pick a design drawing, open the component window, choose the layer option, give a component name and confirm. The expected result is that the component is stored on the server as a new drawing, is a copy of the source drawing, and is recorded as a sub-file of that drawing. If this breaks today, nothing catches it. We want a test that pins down this behaviour, including the refusal of an empty component name.

The test class already drives the element-count command ("元器件统计", DWAmount) against the in-process host. To set up that test, it writes a local copy of the drawing inline. It asks `ci.projects.DesignPanel.GetFilePath(ci.node)` for the path in one `OnUi` call, then creates the directory, builds a `Database` with the texts "KM1", "KM1" and "B-2", saves it, and selects the parent node, all inside a second `OnUi` block. The component test needs the same kind of local copy, so copying that block a second time would be wasteful.

I'll pull the writing into a small private helper that takes the texts as params and returns the path. Selecting the tree node doesn't belong in it, because the two tests select different nodes: the count test selects `ci.node.Parent` and the component test selects `ci.node`. Creating the directory needs no UI thread, so that part can run off it. Building and saving the database stays in `OnUi`, as it does now. The existing test then shrinks to a call with "KM1", "KM1", "B-2" plus a separate selection of the parent node, and its behaviour should stay the same.

For the new test I'll run "提取构件"/"CreateComponent" on the drawing node and wait for `FrmCreateComponent`. As the other tests do, I'll fail fast if a message box appears instead of the form. The form's controls are private fields, so I'll read them by reflection with the `Any` binding flags: `Rb_IgnoreLayers`, `cbox_SaveFilePath` and `btn_Confirm`. Those field names need checking against the form itself. The first confirm uses an empty name and should produce "请输入构件名称。". That is the message I expect the form to show; I should confirm the exact text in its source. This pins the guard, so an empty name never reaches the server.

Next I'll enter a name derived from the drawing, "C-" plus `ci.name` without its extension, and confirm again. The thing to observe is the fake server's `subfiles.json` in `host.Server.DataDir`. I'll wait until either a message box appears or a row shows up whose FileID is the drawing's fileID. Then I'll take the last row and check its FileID. Its SubFileID should point to a new file row, read via `ci.Row`, whose FileName equals the component name with the extension restored. Asserting the full name checks that the form appends the extension the way the drawing had it.

The upload is probably queued rather than synchronous, so I'll wait for `files/<AffixID>` to exist before reading it. Then I'll assert that it still contains the "A-101" text written into the local copy, using `ci.Texts`. That shows the component really is a copy of the drawing and not an empty file. Choosing the ignore-layers option keeps every layer, so the text must survive the copy.

Cleanup follows the other tests: close any open `FrmCreateComponent` on the UI thread and call `ci.TearDown()` in a finally block, so a failing assertion doesn't leave the form open for the next test. The fake server has to handle the sub-file insert and store its rows in `subfiles.json`, and it may need changes for that. I also need a using alias for `FrmCreateComponent`, matching the other form aliases.